The camera renderer crashes with a null reference when it is detached or laid out before its setup has run, because the camera fragment, inflated view or flash button are still null. It should skip that work and not crash.

Right now OnDetachedFromWindow calls _camera2BasicFragment.CloseSession() unconditionally, and the comment above it already admits the fragment is null when setup never ran. OnLayout has the same weakness. It measures and lays out _view with the page's size and then calls UpdateFlashButton, which probably touches both the fragment and _flashButton. If layout or detach happens before setup, for example when the element is torn down early or setup fails, each of these dereferences throws.

I'd rather guard at the points of use than try to guarantee setup ordering, which I don't control from this renderer. Detach uses a null-conditional call and still reaches base.OnDetachedFromWindow. OnLayout still calls its base first, then returns early when _view is null, and calls UpdateFlashButton only when both the fragment and the button exist. I should check whether UpdateFlashButton depends on anything else that could be unset. A test should detach and lay out a renderer whose setup never ran and expect no exception. It should also confirm that with setup done, layout still sizes the view and updates the flash button.